Settings for lighting parts get lost or land on the wrong part when the device side's part list differs from the data file. When a device is not found at one start, saving the list drops its stored settings, so a later start that finds it again has lost them. Reading the file after the UI or an SDK client saves it matches parts by position, so it can apply one part's settings to another, add or cut parts, or undo settings the device side has taken in the meantime. Each stored part should reach the right part and stay kept.

Today SaveData writes only List_PartItem after the column header. Anything in the file for a device not in the list this start is overwritten and gone. GetFocusIndex loads the file and walks it by index. A saved entry beyond the list's length is appended to List_PartItem. An entry whose formatted line differs from the part at the same index has its fields copied over. Finally the list is cut to the saved count. This only works if the file and the list hold the same parts in the same order. That fails once the device side builds its list from what it actually finds, for example two graphics cards of one model, or a board part driven through the embedded controller.

There is a second problem. The comparison is between the file and the in-memory list, not between the file and what the device side last took. Any difference therefore counts as new, including one caused by the device side changing a part itself. The question GetFocusIndex should answer is what the UI or an SDK client has saved since the device side last read it.

So I match by identity instead of position. The key is MainDevice, ShowName and the joined ExtendParameter1. The last element is included because two cards of one model share the other two fields and differ only by adapter. I keep a dictionary, Applied, that maps each key to the formatted line last taken. It is seeded from List_PartItem.

GetFocusIndex now walks List_PartItem rather than the file. For each part it finds the saved entry with the same key. It skips the part when there is no entry, or when the entry's line equals the one recorded in Applied. Otherwise it records the new line, sets the saved part's Index to the list position, and copies the fields into the existing object so that holders of that object see the change. The list is never grown or truncated.

SaveData appends, after the list, every loaded part whose MainDevice matches no part in the list. A device absent at this start keeps its stored lines for a later start that finds it. This is keyed on MainDevice alone, so a part of a device that is found but missing from the list is still dropped. I accept that for now.

Because Applied is static, anything that swaps the list or the data folder must re-seed it. A Reload method does both: it loads the list and snapshots it. The test fixtures that change Class_INI.DirPath call Reload, and the device-side harness calls it at each prepare. Tests should check three things. An edit to the second card reaches only that card. A part edited on disk is reported once and not again. Saving with a device missing keeps that device's lines in the file.